The item-compose form decides whether a level-source entry is labelled "普通" (normal) or "噩梦" (nightmare) by comparing Difficulty against bare numbers 1 and 2. Those comparisons should use named difficulty values, so the labels stay tied to what each value means and not to unexplained numbers.

In ItemComposeForm, the loop that builds the "obtain from level" buttons prefixes the chapter text with a difficulty tag. A Difficulty of 1 gives the normal string, 2 gives the nightmare string, and any other value gives no tag. The bare 1 and 2 say nothing about which difficulty they mean. The same kind of check elsewhere, in LevelPrepareForm and the unlock logic, is moving to CAMPAIGN_DIFFICULTY named values.

Here I compare against AreaLevelData.DifficultyType.Normal and Nightmare, cast to int, because this form works with area-level data. These names match the "普通" and "噩梦" labels better than CAMPAIGN_DIFFICULTY's NORMAL and HARD. Before relying on this, I still need to check that those enum members really equal 1 and 2. Otherwise the labels would silently change. The fall-through case, where no tag is added, stays as it is. A test should feed Difficulty values of 1, 2 and something else, and confirm the chapter text is the same as before.